The generated stored-procedure calls pass the session ID into the SQL text unquoted. When the session ID is not purely numeric, the EXEC statement is malformed and the search fails. Every model that builds these calls should pass the session ID as a proper string literal, while a missing session still reaches SQL as NULL.

This model's search string builds an EXEC of `SysDataSP` by concatenating `GetSessionValue(Sessions.UserEntryID)` and `GetSessionValue(Sessions.SessionID)` straight after `@UserEntryID=` and `@SessionID=`. That is fine for the numeric user entry ID, but the session ID is probably a text value. Spliced in bare, SQL Server reads it as an identifier or hits a syntax error. I want a single helper, `SingleQuotesExceptNull`, so the same wrapping applies in every model. Writing quotes inline in each concatenation would not work, because a missing session would then arrive as the string 'NULL' instead of a real NULL.

The same pattern recurs in many models and inline SQL blocks, including `ufnSec_UserAccount`, the `_Search` procedures and the `Search_json` calls, so each needs the same wrap. `UserEntryID` stays unquoted. The helper needs a check on whether it doubles embedded apostrophes. A test should pin down three cases: a string session ID ends up quoted in the EXEC text, a null session yields a bare NULL, and the rest of the command is unchanged.